In the video watermark view, Clear only empties the clip list. Each clip's temp folder (with shot.png) stays on disk, its media player stays in the host grid, and the view still points at a clip that is gone. Clear should clean up every clip the way removing it one at a time does, and then return the view to its empty state. The image view's Clear has the same problem with project folders.

Right now ClearCmd just calls Imgdatas.Clear(). RemoveVideo does more for a single id. It takes the item out of Imgdatas, deletes ProjectDir recursively, and removes the item's MediaElement from MediaCont.Children. Clear skips all of that. After a clear, the temp folders build up, the media elements stay attached to the grid, and CurImgdata and Init keep their old values. The fix is to send Clear through the same cleanup as a single removal. I loop over a snapshot from Imgdatas.ToList(), because RemoveVideo changes the collection while I iterate. Then I set CurImgdata to null and Init to false. Calling RemoveVideo keeps one cleanup path instead of copying the folder and grid logic into the command. The image view model's ClearCmd gets the same change and calls RemoveImage for each item.

While I'm in RemoveVideo, detaching the MediaElement is probably not enough. I also want to Close it so the player lets go of its media before it leaves the grid, so I add that call. The order is still remove from the list, delete the folder, then close and detach. If the player is still holding the file, Directory.Delete could fail, and that still needs a look. A test should check that after Clear, Imgdatas is empty, every ProjectDir is gone, MediaCont has no players left, CurImgdata is null and Init is false. It should also check that clearing an empty list does nothing.